The coordinate-search handler and the code that fills the degree/minute/second boxes use opaque local names such as result_2, result_3, result_4 and rectf_3. In the search path result_2 actually holds the latitude and result_3 the longitude. In the fill path the same names hold the degree, minute and second parts. Anyone reading or fixing this code has to trace every assignment to learn what each variable means. I want the locals renamed so they say what they hold. Behaviour, messages and the values sent to the map script must not change.

The DMS search handler starts with two doubles, result_2 and result_3, seeded from ScanLocation.Lat and ScanLocation.Lng. Each of the six text boxes is checked for being empty and then run through double.TryParse. Every TryParse writes into one of those two variables, but the out value is thrown away. Once all three latitude boxes pass, result_2 is recomputed with cDu over the three parsed fields, and result_3 is rebuilt the same way from boxes 4 to 6. The two values are then written back to ScanLocation. They are also passed to gotoPoint as invariant-culture strings, put into the markCenter label, and used to build rectf_3 with longitude as X and latitude as Y.

Further down, the fill path declares a second set of locals under the same kind of names, this time as ints. They hold the floor of the value with half a second added, then the whole minutes, then the seconds, and those three go into the text boxes. The same three variables are reused for longitude. So result_2 is a latitude double in one place and an integer degree count in another. That is the real confusion, and it is why I want names that carry meaning.

The plan is a pure rename. In the search handler result_2 becomes lat, result_3 becomes lng, and rectf_3 becomes rectf. In the fill path result_2, result_3 and result_4 become degrees, minutes and seconds. I considered going further. The TryParse calls could use discard variables, or each field could be parsed once and the parsed value kept instead of calling double.Parse a second time. The existing comments already point out that the out values are discarded. But changing that is a behaviour-level edit, and it would mix a real change into what should be an obviously safe readability pass. I'm keeping the seeding from ScanLocation, the TryParse targets and the recomputation exactly as they are, and the comments still describe them correctly under the new names.

The main risk is getting latitude and longitude the wrong way round. The RectangleF constructor takes longitude first, because X is longitude, so after the rename it must read Convert.ToSingle(lng) - 0.05f followed by Convert.ToSingle(lat) - 0.05f. gotoPoint and the markCenter label must stay latitude then longitude. The write-back must assign lat to Lat and lng to Lng. In the fill path the reuse for longitude must keep the same order: degrees from the floor, minutes from the remainder times 60, and seconds computed from minutes.

The new names sit in separate methods, so they should not clash with anything at class scope. It is still worth a quick check that no field called lat, lng, degrees, minutes or seconds exists that a local would now hide. No other file refers to these locals, so nothing outside this file needs to change.

For tests, the fill path should still turn 25.51 into 25, 30, 36 and 24.95 into 24, 57, 0, which are the examples already in the comment. The search path should still write the parsed DMS back to ScanLocation, with latitude to Lat and longitude to Lng. It should still send gotoPoint the coordinates as strings with a '.' decimal point, and still place the rectangle at longitude minus 0.05 and latitude minus 0.05 with size 0.1 by 0.1. Each validation failure should still return early with the same message and focus, and leave ScanLocation unchanged.